When an agent or lender without an active membership sees the "membership required" popup, pressing the back key dismisses it. They are then left in the app with neither a purchase nor a sign-out. Any way of closing this popup without answering should sign the user out, so the membership gate always takes effect.

Right now Open_PaymentPopup builds a ConfirmAlertPopupView with a ConfirmPopupViewModel and shows it through ShowPopup. The second argument is false, which probably means the background tap is not what closes it. After that it sets ConfirmResult to call BaseSignOutOrPurchase. That callback only runs when one of the two buttons is pressed. If the popup closes another way, such as the hardware back key, nothing runs, and the user passes the gate. I want a fallback on the popup's Disappearing event that calls BaseSignOut. Button presses also make the popup disappear, so I track an answered flag that the ConfirmResult handler sets before it calls BaseSignOutOrPurchase. That way a real choice does not also trigger a sign-out.

I prefer this over blocking the back key. That would need platform handling, probably in the popup view itself. I need to confirm that ConfirmResult fires before Disappearing, or the flag is useless. The handler is assigned after the awaited ShowPopup, and I should check whether that await finishes before a fast tap. A test should check three things: back dismissal signs out, "BUY MEMBERSHIP" does not sign out, and "SIGN OUT" signs out exactly once.